Two problems on the search tab. When a barcode notification opens while search is in text mode, going back leaves the scanner running but the mode switch out of step with it, so text search cannot be picked again. Leaving photo recognition with "Torna indietro" before the answer arrives lets the late polling answers still act on the page that was left. Both should behave cleanly, with tests that cover them.

ShowBarcode takes a switchTab flag. The NotifBarcode path passes false and the other path passes true. The assumption behind false is that the page is always built with the barcode tab already active. That fails when the page was on "Cerca": SwitchTab(BARCODE) swaps the content, but the switch still highlights Cerca, so tapping "Cerca" probably does nothing. I'll drop the flag so ShowBarcode always calls SwitchButtonsEnbale and SetActive for BARCODE before SwitchTab, which is what back already does. I could instead pass true from the notification path, but one unconditional path is simpler. The Job7 test starts on the "Cerca" mode, opens a pushed barcode notification, goes back, and expects "scanner camera scanning". It then taps "Cerca" and expects the "Cartone della pizza" item to return.

On the photo page, OnApiCallComplete handles both upload and polling answers. A non-OK status shows an error modal and pops the page, and that can happen after the user has already popped it. Cancelling the polling would mean changes deeper in the API layer. A cheaper guard is to return early when Navigation.NavigationStack no longer contains the page. The Job12 test sends bottle.jpg, taps "Procedi" and then "Torna indietro", and waits four times, which covers the two 3 s polling rounds. It asserts that no "[exception]" appears and that "Riconoscimento foto" is still on screen, probably the page the user went back to.